The comment above the pane's subscription to the default look-and-feel StyleChanged event reads like a warning about a leak ("outlives the pane (a viewer that was closed)"). It does not say that the pane unsubscribes when it is disposed. Readers may think the handler leaks or add redundant cleanup. The subscription should read clearly as one that ends with the pane's lifetime, with no change in behaviour.

Right now the constructor builds the onStyleChanged lambda into a local. The lambda copies textEdit's and memoEdit's appearance into the cached view infos and recreates treeListGraphics. The constructor then attaches it to UserLookAndFeel.Default.StyleChanged and detaches the same delegate in the Disposed handler. So the runtime behaviour is already correct. The problem is how it reads. The comment sits on the += line and only says that the default look and feel outlives the pane. The matching -= is a separate statement below, so the subscribe/unsubscribe pair isn't obvious. I want the comment to state the guarantee itself: the handler leaves when the pane is disposed. I also want the delegate to be created inside the subscription statement, so the pairing reads as one unit.

I'll keep a lambda rather than move the body into a named method, because it captures the editors and view infos locally and that keeps the change small. The one thing that must hold is that -= receives the exact delegate instance that += received. Declaring onStyleChanged first and assigning it inside the += expression guarantees this. A test should pin down two things. Before disposal, raising StyleChanged refreshes the measuring appearances. After the pane is disposed, raising StyleChanged no longer invokes the handler or touches the disposed tree list.